The item update method in the INV repository holds its SQL text and its ExecuteScalar results in one- or few-letter locals: m, t, z, v, h, y, prsr, itstr, stockStr, resul, rest, restl, reet. The method runs an UPDATE, snapshots rows, deletes them, reinserts from the request, and restores the snapshot if something fails. With names like these, a reader cannot tell which query or result belongs to which step. Please rename these locals so each one describes its statement or result. Behaviour must stay exactly the same.

The method builds a Dapper parameter set and runs an UPDATE on [INV].[Item]. It treats a null from ExecuteScalar as success. On success it reads the [SLS].[PriceNoteItem] rows for the item into pricesNoteItem, deletes them, and inserts one row per request price. If an insert returns non-null, it re-inserts the snapshot rows and returns "Application Error : CantUpdatePriceNoteItem". It then does the same with [INV].[ItemStockSummary]: snapshot, delete, insert, and on failure restore and return "Application Error : CantUpdateItemStockSummary". The logic can be followed. The names cannot. The SQL strings are m, t, z, v, h, y, prsr, itstr and stockStr, and the results are result, resul, rest, restl and reet. Near-identical names like rest, restl and reet point at different statements. In the nested failure branches it is easy to check the wrong variable.

The fix is to name each local after what it does. The SQL strings take the verb and table: updateItemQuery, selectPricesQuery, deletePricesQuery, insertPriceQuery, restorePriceQuery, selectStocksQuery, deleteStocksQuery, insertStockQuery, restoreStockQuery. The results follow the same pattern: deletePricesResult, insertPriceResult, deleteStocksResult, insertStockResult. The outer result and the snapshot lists pricesNoteItem and stocksItemSummary already say enough, so they stay. Naming the restore strings differently from the insert strings matters. Their SQL text is identical, but they act on snapshot rows rather than request rows. The names should make that plain.

The code invites another route: pull the duplicated INSERT text into shared constants or a helper, since each table's INSERT appears twice with the same string. I am not doing that here. It changes structure, not just naming, and the task asks for no change in behaviour. A pure rename is easy to check by eye. Deduplication can come later as its own step.

The edge cases all carry through untouched. Null means success and non-null means failure, and the comments on that stay as they are. A delete that removes zero rows also gives null, so the flow still proceeds. Rows inserted before a failing price insert are not removed. FiscalYearRef still comes from configNornevel.DefaultFiscalYearsRef and CurrencyRef from configNornevel.DefaultCurrencyRef. The fixed literals in the INSERT statements stay the same. The rename must not change any SQL text or any anonymous-object property names, because Dapper binds parameters by those names. I only touch the C# local identifiers and never the @-parameters.

Nothing else should need to change. These are method locals, so no other code can refer to them. A quick search for leftover uses of the old names inside the method, plus a clean build, confirms the rename is complete. The comments already describe steps in words, not by variable name, so they need no edits.

For tests, behaviour is what to pin down, and it should not move. Useful cases are a successful update that replaces both price and stock rows, and a failing price insert. That failure should restore the snapshot rows and return the CantUpdatePriceNoteItem message without touching stock rows. A failing stock insert should return the CantUpdateItemStockSummary message. If such tests exist, they should pass unchanged. If not, they need a database or transaction double, and can probably wait for the later refactor.